Switching between devices, or reloading a device's configuration pages many times, makes the application slowly degrade. Each load empties the tab's flow panel (communication, Enter, energy, PVD, AFD, DI, DO, PVD/AFD, XB, LDL and the other parameter tabs) and builds new sub-pages. The old sub-pages are only detached, never released. Their window handles and timers stay alive in the background, so handle usage grows and old pages may keep polling devices. Reloading a tab should fully release the sub-pages it replaces, so long sessions stay stable.

Every loader here follows the same pattern. LoadComPara, LoadComPara_new, LoadEnter, LoadEtodayPara, LoadPVD, LoadAFD, LoadDI, LoadDO, LoadPvdAfd, LoadXBContorl and LoadLDLControl each start by calling Controls.Clear() on their gvs.mainfrm flow panel. They then walk datasetdev.Tables[0].Rows and add a fresh sub-page for each row whose first column is 1. The sibling loaders for the YG, WG, RunTime, LVRT, FrequenceL and flowLayoutPanel12 tabs do the same thing.

The root cause is WinForms semantics. ControlCollection.Clear only removes children from the parent. It does not dispose them. Each removed sub-page keeps its native handle and any components it owns, including timers, which can keep firing and touching a device that is no longer selected. Because these loaders run on every device selection, the leak grows with use rather than staying bounded.

I could inline a dispose loop in each loader. With more than twenty call sites across at least two files, though, that duplicates fiddly code. I would rather put one helper next to the existing ShowTab in pageLoader, a static Clear(Control panel), and route every loader through it. ShowTab already touches the panel, setting the parent's visibility from the row count and calling Controls.Clear(). So I'll have it call Clear instead. That way a tab that is hidden because it has no rows also has its stale children disposed.

The helper has to snapshot the children into an array before clearing. Disposing a control removes it from its parent's collection, so iterating the live collection while disposing would skip items or throw. Clearing first and disposing afterwards also avoids a relayout after each individual removal. The helper takes Control rather than FlowLayoutPanel so it works for any container.

There are a few edge cases. An empty panel is harmless, because the array has length zero. If ShowTab runs before a loader, the panel is cleared twice, which is also harmless since the second call finds nothing. The real risk is any code that holds a reference to a sub-page beyond the panel's lifetime. Examples would be a cached page that gets re-added later, or an event handler elsewhere that calls into a page. After this change those pages are disposed, so I need to check for such references across the project. Timers owned by a page should stop when it is disposed if they are in its components container. A free-standing System.Threading timer would not stop, so the sub-page classes still need a look to confirm their Dispose actually releases what they start.

The remaining Controls.Clear() calls on these tab panels in other loader files get the same replacement, so no path still leaks. For testing, I would load a device's pages, keep references to the generated sub-pages, and trigger a reload. The test should check that every old sub-page reports IsDisposed, and that the panel contains only the new pages, one per qualifying row. A longer check would switch devices repeatedly and confirm that the process handle count stays roughly flat and that no old page's timer callback runs afterwards.